When every strategy of a provider reports itself unavailable, or the provider declares no strategies, the refresh pipeline labels the result "Unknown". "Unknown" says nothing about why no usage was read. The wanted label is "Unavailable", for both the snapshot freshness and the refresh outcome. That lets the receiver and settings screen tell an unavailable provider apart from a failed one and from one whose state is truly unknown.

Today, the failure path of AiUsageRefreshPipeline commits a measurement-free snapshot through AiUsageSnapshot.WithoutMeasurements. Its freshness comes from hadFailure: Error when a strategy threw or returned nothing, otherwise AiUsageFreshness.Unknown. The returned AiUsageRefreshResult maps the same way, giving AiUsageRefreshOutcome.Error or Unknown. hadFailure is never set for an unavailable strategy. That strategy is only recorded as an Unavailable attempt with its reason. So the non-error branch means exactly "nothing could be tried", and Unknown is a vague name for that case. I'm switching both the freshness and the outcome to an Unavailable member. I'm also updating the two comments that explain the Error/Unknown split, so they match.

This relies on both enums having an Unavailable member. I still need to check that. I also need to find every consumer that switches on Unknown, such as the receiver monitor's outcome map, its view status and any persisted snapshots. AiUsageCoverage.Unknown is a separate enum and stays as it is. A test should pin down both cases. When every strategy is unavailable, or none are declared, the result must be Unavailable in both freshness and outcome. When at least one strategy fails, it must still be Error.